The export routines in this business-logic class have no shared way to find where exported files belong. Data exports should go into the configured export path, under a subfolder named for today's date (yyyyMMdd), as the matching screens already do. That folder should be created when it does not exist yet. When no export path is configured, the result should be empty.

The export methods here, such as the one that exports the 查缉布控单 list from a data collection, need a destination folder. The configured root comes from CommonXmlManager.GetExportPath, which another class in this namespace now calls directly instead of casting the manager to a string. The screens build the real target by adding a yyyyMMdd folder under that root and creating it if it is missing. I want the business layer to put exports in the same place, so I am adding one private helper that the export methods can call. I am not copying the combine-and-create steps into each method.

If the configured path is null or empty, the helper returns an empty string and creates nothing, and callers must handle that. Otherwise it combines the root with DateTime.Now formatted as yyyyMMdd and creates the directory only if Directory.Exists reports it absent. The export methods still need to be wired to call this helper. A test should check three things: an unconfigured path gives an empty string with no directory created, a configured root gives root\yyyyMMdd for today and creates it, and a second call on an existing folder returns the same path without error.